In the uninstall cleanup, the local variables holding the paths to msvcp71.dll and msvcr71.dll are named pathmswcp71 and pathmswcr71. These names misspell the library names and don't match the casing of the neighbouring pathMFC71 variables. Rename them so the code reads consistently and is easier to search and maintain. Behaviour must not change.

The cleanup builds file paths by joining dst with each runtime DLL name, then deletes them inside a try block whose catch swallows any failure. For the two C++ runtime DLLs the variables are called pathmswcp71 and pathmswcr71. The file names themselves are "msvcp71.dll" and "msvcr71.dll", so the "mswc" in the variable names is a misspelling. The names are also lowercase, unlike pathMFC71 and pathMFC71U next to them. Anyone searching for "msvcp71" would miss the variables, and the mismatch makes a reader wonder whether the wrong file is being deleted.

I'll rename them to pathMSVCP71 and pathMSVCR71, following the pathMFC71 pattern, and update both File.Delete calls. The string literals, the order of deletions and the swallowing catch stay exactly as they are, so runtime behaviour is unchanged. These are method locals, so nothing outside the method should be affected, but I'll still check the compile for any leftover use of the old names. No new test is needed beyond the project building cleanly.